The map screen's hint code still relies on the old map point type. The rest of the map module now stores its point list and reads point events through a different point type, so the hint switch and the story hint setup no longer fit the data they receive. I want the hint icons to keep working with the current point type: battle, explore, treasure and plain points.

Today the hint code switches on point.pEvent using the MapPoint.EPointEvent cases Battle, Explore, Treasure and Normal. It picks ef_hint_point_02, 04 (or another sprite when the stage has no map), 05 and 01. For treasure it also clears apCostL. SetStoryHint declares its working point as default(MapPoint). In the other partial files, mMapPointList has become a list of EPointState, the click and move handlers compare against EPointState enums, and the new SetPoint fills pEvent by casting eventType to EPointState.EPointEvent. So this file is the odd one out. The old enum cases no longer match what is stored, and this probably fails to compile.

The fix is to point each case at EPointState.EPointEvent and to make the hint local an EPointState. The plain-point case is called Non in the new enum, not Normal, so that label changes name but should still map to ef_hint_point_01. I keep the sprite choices and the treasure override of the AP text exactly as they are. Any remaining use of hintMapPointData's members in SetStoryHint still needs a check against EPointState's fields. A test should confirm that each event value yields its expected sprite, and that treasure points show an empty AP cost.